Several test classes each carry their own copy of the same level-opening steps: save the game data, build the level and UI, add ScenceLoad, step once. Some copies skip the save. I want one shared way to open a level, so the tests stay consistent and start from the same saved state.

Today LevelTests, PanelTests and ShopTests each define a private StartLevel, and BootTests and CombatTests inline the same sequence of Level(), UI(), adding WaterShooty_ScenceLoad to a "ScenceLoad" object, then Host.Step(). Whether SaveByJson on the data manager runs first depends on the copy or the call site: ShopTests saves inside its helper, while LevelTests, PanelTests' Play and the first BootTests case save just before. I am moving this into one protected StartLevel on World that always saves first and returns the ScenceLoad component, since LevelTests uses that return value. The PanelTests and ShopTests helpers also fetch panels, so I am keeping them, renamed to StartMenu so they don't hide the base method.

Always saving first is a real change for callers that used to skip it: the second BootTests case, and PanelTests StartMenu outside Play. In each I still need to check that saving the current Data does not overwrite state the test set up on purpose, such as the skin lists that BootTests asserts just before. The existing tests should still pass without any change to what they assert.